The profession-stack pop method in ProfessionGroup keeps its result in a variable with the vague name `returnVal`. The same variable is also re-inserted into the stack with a new score. Give it a name that says what it holds, so the requeue logic and its comment read clearly, with no change in behaviour.

Today the method returns Undefined when the stack is empty. Otherwise it takes the first entry's profession, removes that entry, and re-inserts the same profession with a score drawn by Random.Range over its tier's range from tierMinMaxRanges. It then returns it. The variable is called `returnVal`, and that name only says it is returned. It hides that it is the popped entry being requeued. The explanatory comment refers to it by that name too, so I rename it to `poppedProfession` and update the comment to match. This matches the other renames across NPCManager and AnimalManager, where names like retResult, tmp, res, v and mod give way to descriptive ones.

This is a pure rename. The empty-stack early return, the order of RemoveAt and Insert, the exclusive upper bound on the int Random.Range, and the throw when the profession is missing from `professions` all stay as they are. No callers change, because the variable is local. Existing tests should still pass, and they should confirm that the popped profession is returned and also requeued.